Many UI tests copy the same block: a WinForms timer that polls Application.OpenForms until a dialog of a given type becomes visible, then fills it in. The copies drift, and one of them never disposes its timer. One shared way to act on a shown dialog is wanted, with every test using it.

In this test, Open starts a Timer with Interval 100. On each tick it looks in Application.OpenForms for a visible M3KaTradeSettingsForm. Once it finds one, it stops and disposes the timer, sets ReportDate to Day, sets the DSM id to 301, runs fill, and clicks btnOk. It has to work this way because ui.ShowUI blocks in ShowDialog. Many other test files carry the same block, and one SV report test already has a generic WhenShown<T> in its own class. I'll move that generic helper into a small shared static class, Forms, and call Forms.WhenShown<M3KaTradeSettingsForm> here with a lambda that does only the form-specific work. I'm not pointing every file at the one test class, because that would tie unrelated tests to it.

Behaviour should stay the same. Polling, the Visible check, and stopping before the action all stay. The print-preview copy will now also dispose its timer. The other callers need updating, and the local WhenShown must go to avoid confusion. The existing tests should still pass. The key thing to check is that the dialog is filled and closed before ShowUI returns 0.